Some points have both general limits and limits specific to a production model. When the value check falls back to the general limits, it re-checks both bounds, not just the missing one. In mixed cases the error then cites the general range even though a model-specific bound exists for that side, or a general bound overrides a model-specific one. The model-specific limit should win for its own side, and the general limit should only cover a side that has no model-specific limit. Callers of the existing public check methods must see no change.

Today `VerifyVariableUpLo2` and `VerifyVariableUpLo3` each check a value against `point.LowerLimit` and `point.UpperLimit` in one pass. They apply only when the point has no description and its `DataType` is in the numeric range. Further down, both methods also handle model-specific limits. There the code sometimes calls the same method again on `calValue` as a fallback to the general limits. In `VerifyVariableUpLo2` that call sits under a `point.UpperLimit is not null` guard, but it re-runs the whole check, so the general lower limit is evaluated too. In `VerifyVariableUpLo3` the fallback sits under `point.LowerLimit is not null`. The comment there admits that if the fallback throws, the per-model upper check below never runs. Mixed cases then report only the general range.

The cause is that the fallback call cannot say which side it is standing in for. I could copy just the upper or lower block into the fallback sites. But those blocks are long, carry their own error formatting and, in `VerifyVariableUpLo3`, combine `loErr` and `upErr`, so duplicating them would drift. Instead I'll keep the public signatures as thin wrappers that pass true for both sides. The body moves into a private overload with `checkLower` and `checkUpper` flags, and each limit block is guarded by its flag alongside the existing null check. Outside callers keep exactly the current behaviour.

At the `VerifyVariableUpLo2` fallback I pass false for the lower side and true for the upper. The guard there is about the upper limit, and the surrounding branch probably already deals with the lower side through the model-specific path. That is worth a quick re-read before I commit. At the `VerifyVariableUpLo3` fallback I always check the lower side. I check the upper side only when no model-specific upper exists for the current model. A model-specific upper exists when `modelLimitationsPointValue` has a value, `point.UpperLimitProduction` is not null, and `TryGetValue` finds that model. In that case the later per-model upper check handles it, and I'll update the comment to say so.

Edge cases to handle: a null `modelLimitationsPointValue`, a null `UpperLimitProduction`, and a dictionary that lacks the model key. Each must fall back to checking the general upper limit. Guard order matters so nothing dereferences a null. The throwing behaviour stays: if the lower fallback in `VerifyVariableUpLo3` throws, the per-model upper check still doesn't run. That is out of scope here, so I only reword the comment to match what the call now does.

Tests should pin several cases. The public methods must behave as before on a plain point. In `VerifyVariableUpLo2`'s fallback path, a value violating only the general lower limit must not be rejected by the fallback. For `VerifyVariableUpLo3`, take a point with a general upper limit and a tighter model-specific upper limit for the active model. A value between the two must be judged by the model-specific limit, not the general one. With no model-specific upper for the active model, the general upper must still be enforced.